The GPS measurement state is set through a mix of old constants in the code. Some come from FieldbookMeasureGPS (F_XYZC, F_BASEGPS) and some are enum members with differing names (MGPSSTATE_NORMAL, Normal). The state flags should be named in one consistent way, so callers read clearly and stay in step.

In this screen, GPSMesure.State gets two conditional flags. It gets FieldbookMeasureGPS.F_XYZC when m_MeasuredPoint.XYZData is true. It gets FieldbookMeasureGPS.F_BASEGPS when the base has a non-empty name and its latitude and longitude are not both zero. Other survey screens initialise State from MeasureGPSState, but under different names. That inconsistency is the problem. I am moving everything onto MeasureGPSState: PositionXYZ replaces F_XYZC, Differential replaces F_BASEGPS, and Valid becomes the initial state where the old code used Normal or MGPSSTATE_NORMAL.

I keep the conditions exactly as they are and only swap the flag names. I also update the comment that explains the base-name and lat/long check so it names Differential. The comment about F_FIJO, and whatever sets it, still needs a look to see whether it should move to the enum as well. A test should confirm two things. First, the new members keep the same bit values as the old constants, since stored records probably depend on them. Second, a base at exactly 0,0 still does not get Differential.